The order details activity has misleading local names. The click handlers name their sender parameter `obj` and their event-args parameter `sender`, which swaps the usual meaning. The change-receipt and change-delivery button setup methods both reuse the variable name `deliveryBtn`, copied from the get-delivery method. A parsed price is stored as `a`. A `DisplayMetrics` object is called `displayWidth`. The dip-to-pixel helper names its input `pixels`. I want these names to say what each value actually is, so the code reads correctly and cannot mislead the next person editing it. Behaviour must not change.

Today this activity wires up three buttons: get delivery, change receipt date, and change delivery date. Each one gets a lambda `Click` handler that starts an activity with the order serialized into the "OrderIntentId" extra. The lambdas declare their parameters as `(object obj, EventArgs sender)`. That is backwards from the .NET event convention, where `sender` is the object and the second argument is the event args. Nothing reads either parameter, so behaviour is unaffected. Still, anyone who later uses `sender` inside the lambda would get an `EventArgs` instead of the button. I'll rename them to `(object sender, EventArgs args)`, which matches the existing `OnShowFilesBtnClick(object sender, EventArgs e)` in the same file.

The second problem is copy-paste. `InitChangeReceiptDateButton` and `InitChangeDeliveryDateButton` both call their local `deliveryBtn`, even though they look up `current_item_change_receipt_button` and `current_item_change_delivery_button`. Each toggles visibility from `IsThereChangingReceiptDate` or `IsThereChangingDeliveryDate` and returns the button. I'll rename the locals to `changeReceiptBtn` and `changeDeliveryBtn`, keeping every use inside each method consistent. The get-delivery method keeps `deliveryBtn`, because there the name is accurate.

In the data-binding block, `decimal.TryParse(_order?.Total?.Price.ToString(), out var a)` feeds the formatted bill text, so `a` becomes `price`. The formatting itself stays the same: "N" with a space as group separator and a comma as decimal separator. `displayWidth` holds a whole `DisplayMetrics`, not a width. It becomes `displayMetrics`, which also makes `var width = displayMetrics.WidthPixels` read naturally.

`GetPixelFromDips(float pixels)` takes dips and returns pixels via `dips * scale + 0.5f`. Its own comment says it converts dps to pixels, so naming the input `pixels` contradicts the method's purpose. Renaming it to `dips` fixes that, and the callers passing 50 and 10 are unaffected.

I considered going further and pulling the three nearly identical button initializers into one helper that takes the view id, target activity type and visibility flag. That would remove the duplication that caused the bad names in the first place. But it changes structure and, since the get-delivery method differs in parts not covered by this task, it risks subtle behaviour drift. This task is about naming only, so I'll keep it to renames. Every renamed symbol is a local or a parameter, so nothing outside these methods is affected, and no other file needs to change. C# lambda parameter names and method parameter names are not visible to positional callers. I should still check quickly whether anything calls `GetPixelFromDips` with a named argument, though that is unlikely.

There is no new behaviour to test. A quick check is enough: the build still compiles, and the activity still behaves as before. That means the change-receipt and change-delivery buttons appear only when their flags are true and open the right activity with the order extra. The bill text still formats the price the same way. The requisites indicator bounds are still computed from the screen width minus 50 and 10 dips.